The test project's fake mail servers each carry their own copy of the same plumbing. The SMTP and POP3 listeners both open a loopback port, accept one client at a time on a background thread, wrap the stream in ASCII reader and writer with CRLF endings, swallow errors and stop on dispose. Only the protocol conversation actually differs. Adding another fake server, or fixing the accept loop, means touching every copy. I want the shared server loop in one place and each fake server to describe only its dialogue, with no change in how the tests use them.

Today SmtpListener and Pop3Listener each own a TcpListener bound to IPAddress.Loopback on port 0. Each exposes Port from the local endpoint, starts listening in its constructor, spins up a background Serve thread and stops the listener in Dispose. Inside Serve, both loop on AcceptTcpClient, build a StreamReader and an AutoFlush StreamWriter with NewLine "\r\n" over ASCII, and then run their own protocol. Everything is inside a try that catches any exception and ends quietly, which is also how Dispose ends the loop. Only the middle part, the greeting and command handling, is specific to each server.

The need is plain duplication. I'm also about to widen the mail tests: the queued row gets a BCC column derived from the CC value, and the SMTP assertions expect a third recipient. That work makes me want the fake servers easy to extend, not two near-identical files to keep in step. I'll pull the common part into an abstract base class with a protected constructor that starts the listener and thread, the Port property, Dispose, and the Serve loop. Serve hands a ready reader and writer to an abstract Talk method. Each server overrides Talk with exactly the dialogue it has now.

I could instead have passed a delegate into one concrete listener class. But the SMTP server keeps Mails, Recipients and Login, and the POP3 server keeps user, password and Messages, and the public ones are read by the tests. Subclasses keep that state as ordinary fields next to the code that fills it, and the test call sites keep constructing SmtpListener and Pop3Listener as before. Pop3Listener's constructor shrinks to storing user and password. SmtpListener gets no constructor of its own.

Behaviour inside Talk should match today's line for line. SMTP still greets "220 test", answers EHLO with AUTH PLAIN, decodes the AUTH PLAIN payload into Login, collects RCPT addresses, unstuffs dot lines in DATA, records the message and recipient list under a lock, and breaks on QUIT. POP3 still builds its stamp from Environment.TickCount, checks APOP against the MD5 digest, serves STAT, RETR, DELE and NOOP, removes deleted messages on QUIT and then leaves. An exception thrown from Talk still escapes to the single catch in Serve and ends serving, as it does now. The using block still closes the client after Talk returns.

One ordering detail needs care. The base constructor starts the accept thread before the derived constructor body runs. Field initializers like Mails and Messages run before the base constructor in C#, so they are ready. But Pop3Listener's user and password are assigned only after the base constructor returns. A client that connected and sent APOP within that short window would compare against nulls. The tests probably construct the listener and only then connect, so this should not bite. Still, I'll keep those assignments trivial so the window stays tiny, and I'll check that no test connects from another thread during construction.

No new test is needed for the refactor itself. The existing mail sending and receiving tests are what pin it down. The SMTP test must still see the expected login, From, subject, HTML body and attachment. With the BCC column now filled, it must also see the recipient lists grow to include "bcc@example.test". The POP3 tests must still authenticate through APOP and drain the mailbox. If those pass unchanged apart from the recipient expectations, the shared loop is doing its job.